GetWeldSetback uses a nested if/else to decide whether to return the weld setback or 0.0, and the branching is harder to read than the rule deserves. Simplify it so the rule is obvious at a glance, with behaviour unchanged.

Today GetWeldSetback checks whether m_singlePlateTop.BeamPlate.PlateType is ConnectionTypes.Welded and returns m_weldSetback if so. Otherwise it drops into an else block that runs the same check on m_singlePlateBottom and returns m_weldSetback or 0.0. The rule is simply that the setback applies if either plate is welded, but the nesting and the duplicated return hide that. I'll fold the two checks into one condition joined with ||, return m_weldSetback when it holds, and fall through to return 0.0.

Short-circuit evaluation keeps the order of checks the same. The bottom plate is read only when the top plate is not welded, as it is now, so any null-reference behaviour is unchanged. No callers need to change. A test should cover four cases: top welded only, bottom welded only, both welded (each returns m_weldSetback), and neither welded (returns 0.0).